Callers of the Umbreit import class cannot do four things with it. They cannot fetch an article with the stock and cover flags that other suppliers' lookups take. They cannot check whether the Umbreit online availability query is switched on. They cannot ask Umbreit for a title's availability. They cannot release the class with Using. These gaps stop the class from fitting the calling code. The class needs these entry points, and a missing availability service should give a clear error instead of failing.

Today clsUmbreitAPI inherits clsBaseLiBraSArtikelImport and has getArtikelViaResult(ISBN) with only the ISBN parameter. Callers probably pass MitBestandsAbfrage and MitBild the way they do for other sources, so I'm adding an overload with that signature. It delegates to the existing lookup. The catalogue answer has no stock or cover, so the two flags are accepted and ignored. When a result comes back, I set AbgerufenVon to eAbgerufenVonType._Umbreit so downstream code knows where the article came from. A Nothing result passes through unchanged.

The OLA switch is read from the setting "Umbreit_LibrasOlaAktiv" through VorgabeBool.GetVorgabewert, with False as the default, so it stays off unless someone configures it. No OLA server is set up here. StartWebOlaLiBraS therefore returns a BaseUmbreitOlaResponse with isError True and a Fehlertext saying no service is set up. It does not throw, so callers can handle the error through their normal path. Menge is not used yet. Making the class IDisposable with Dispose calling CloseDatabase lets callers use Using. I still need to check that CloseDatabase tolerates a connection that is already closed or was never opened, and that it is safe to call twice. Tests should cover four things: the flag defaults to off, the overload marks a hit as _Umbreit, a miss stays Nothing, and the OLA call returns an error with the text.